The ServiceWrapper constructor and the COM-visible Set_Appserver method take parameters named valueA and valueB. Callers must read a comment to learn which one is the host:port and which is the service name. The parameters should be self-describing, consistently across both components.

Today ServiceWrapper<T> takes two strings, valueA and valueB. It builds a net.tcp endpoint address from valueA, a slash, and valueB. Only a comment says that the first is the application server as host:port and the second is the service name. The same opaque names carry through the gateway's IComServiceClient.Set_Appserver, its implementation, and the backing fields g_valueA and g_valueB that InicializaServer replays. Swapping the arguments is easy and nothing flags it.

I'm renaming to servidor and servicio everywhere, keeping the Spanish of the existing comment, rather than adding a wrapper type or reordering arguments. The argument order, types and resulting address stay exactly the same, so positional callers, including COM clients that bind by position, are unaffected. COM consumers that use named arguments would see the new names, which is worth a check. A test should confirm that the endpoint string is unchanged for a given server and service.